Two registry problems need fixing. When the height setting gets a value with a fraction, such as 1.5, the DWord write rounds it away instead of refusing it. The caller gets no error and the stored value changes. Building the target list without a registry key is also fragile. An entry made without a path gets no path row, so paths and row counts fall out of step. An unknown entry with no key can fail outright. A fractional write should be refused with an error that names the entry, and keyless entries should always give complete rows.

The code that writes a double as a DWord calls SetValue with RegistryValueKind.DWord, and its comment says a fraction makes SetValue throw. That is wrong: SetValue rounds the fraction, so only out-of-range values reach the catch. I will check whether the value equals its truncation and, if it does not, throw an ArgumentException whose message holds the entry name. The existing catch then reports it and the old value stays. WriteAlvaTorHeight probably goes through this path. Rounding or clamping quietly would hide a caller's mistake, so I refuse the value instead.

In BuildList, when regKey is null the path is stored only if strRegKeyPath is not empty. A keyless entry with an empty path therefore gets a target row but no path row. asListSize counts the path list, so it stops matching the rows, and asGetAcadRegKeyPath can return a path that belongs to another row. Storing the given path whenever there is no key, even an empty one, keeps one path per row. I will update the asListSize comment to say so. The BricsCAD branch calls regKey.ToString() without a null check, so an unknown instance with no key probably throws. Guarding it with regKey != null sends such entries to whatever fallback the unknown branch has. Nearby code comments describe current behaviour, such as the string read returning error text and the DbVer and version helpers always using CurrentUser, and they need another look.

The tests should pin several things. Writing 1.5 after 3 returns something other than "OK", reading back still gives 3.0, and exactly one dialog appears and mentions AlvaTorHeight. For BuildList with a null key, an unknown entry with a path returns false. Known entries with and without a path return true. GetTargets gives "", "", "ALVATOR2023", "ALVATOR2024". asGetAcadRegKeyPath("R28") returns Software\Y, and no dialog appears.